The optional functions worker controller no longer builds against the current shared utility and domain-model libraries. The operation kinds it uses for the refresh (list) request and for activation now go by different names. The flag it passes when creating an activation task is named differently. The logging and validation helpers it calls as extension methods are no longer available in that form. The controller needs to compile again and behave exactly as before: same task kinds, same replacement of an existing matching activation task, same blank-id rejection, and the same debug logging.

Today the controller builds its requests around several `OperationType` members. `Refresh` creates a task with `ServerOptionalList`. Activation uses `OptionalFunctionsActivation` in three places: when it creates the task through `CreateTask`, when it builds the single `Operation` that carries the serialised activation entries, and in the loop that reads activation parameters back out of a list of operations. The `CreateTask` call also passes `overrideExisting: true`, and the comment above it says this is so a matching existing task is reused rather than a second one added. `GetActivationInfo` logs with `types.GetString()` and `result.GetString()`, and it validates with `deviceIds.IsNullOrEmpty()`.

The shared libraries have moved on. The operation kinds are now `GetListOF` and `ActivateOF`, and the service's creation method names that argument `isPersistent`. The string and emptiness helpers are reachable as static calls on `BasicHelper` rather than as extensions. I want a mechanical rename, not a behavioural change. I could add local extension shims or aliases to keep the old spellings alive. That would hide the library's current vocabulary and drift again on the next update, so I'll use the new names directly. I also need the `OBROVIK.Utility.DomainModel.Service` namespace imported. It is probably where the service-side types this controller depends on now live, but I should confirm that rather than assume it.

The flag is the point I'm least sure of. The comment's intent is "replace or reuse a matching existing task", while the new name speaks of persistence. Before I swap `overrideExisting: true` for `isPersistent: true`, I need to read the library to confirm the parameter kept its meaning and only its name changed. If the meaning shifted, activation would start queuing duplicate tasks, and I'd have to pick a different argument. I also need to confirm the renamed enum members still map to the same stored values. Tasks and operations already persisted with the old kinds must still be matched by the `operation.Type == ActivateOF` check.

For the edge cases in `GetActivationInfo`, `BasicHelper.IsNullOrEmpty` must treat a null `deviceIds` as empty, just as the extension did, so that the short-circuit keeps `deviceIds.All` from running on null. The log line already guards with `deviceIds?.Select`, and `BasicHelper.GetString` has to tolerate that null as well as an empty `types` sequence. A single blank id must still produce the same "Invalid parameter deviceIds." response. Elsewhere in the worker, another controller gains an alias for the services `Util` class. The activation result reasons enum also grows to cover the reasons named by the device utility. Those are separate edits that land alongside this one.

Tests should pin down a few things. `Refresh` passes `GetListOF` to `CreateTaskAsync` along with the caller's login. Activation calls `CreateTask` with `ActivateOF`, the task name, the serialised model, and the flag set to true. The operation list built for activation holds exactly one `ActivateOF` entry whose parameters are the serialised `ActivationInfo`. Parsing operations still lets the last `ActivateOF` entry win and ignores other kinds. For `GetActivationInfo`, a null list, an empty list, and a list containing one whitespace id each return a bad request, while a valid list reaches the service with the requested types.